The average-info card in this activity ends up in the wrong place after its slide animations. When it slides down, it overshoots far past the intended 250 dp offset. When it slides back up on resume, it animates toward a raw 5 rather than 5 dp, so its path depends on screen density. Both animations should move the card smoothly from wherever it currently sits to exactly 250 dp and exactly 5 dp respectively, and look the same on every screen density.

Both animations start a ValueAnimator.OfInt at lp.TopMargin, which is already in pixels, and on every update write val.dpToPx() back into TopMargin. In the slide-down animation the end value is 250.dpToPx(), so that value gets converted twice. The animation lands at roughly 250 times density squared pixels, and even the first frame jumps because the current pixel margin is treated as dp. The slide-up animation has the same per-frame conversion but a bare 5 as its end value. It starts with the same jump and ends at 5 dp, but the path between depends on density. The existing comment above the first animator already describes the double conversion.

My fix is to treat the animator range as pixels from end to end. Both targets become pixel values: 250.dpToPx() stays and 5 becomes 5.dpToPx(). The update handlers then assign val directly, with no further conversion. The other option would be to animate in dp and convert once per frame, but that means turning lp.TopMargin back into dp, which rounds and needs a pxToDp helper that may not exist. Keeping everything in pixels avoids that. I also update both comments so they no longer describe the old behavior.

Nothing else should need to change. The OnResume path still unsubscribes its layout handler before starting, so it runs once. A test, or a manual check on devices with different densities, should confirm three things. The first frame's margin equals the starting margin, with no jump. The final TopMargin equals 250.dpToPx() after sliding down and 5.dpToPx() after sliding up. Running either animation when the card is already at its target leaves it still.